The meeting list's status filter cannot show deleted meetings. Choosing the "deleted" status (value 9) returns nothing useful, because deleted meetings never reach the list. Administrators need this to find and review meetings that were removed. The other statuses (not started, running, ended) should keep hiding deleted meetings.

In `MeetingController.IndexData` the base query always starts with `t.Deleted == false && t.CompanyId == CompanyId`. Every status filter then narrows that set, so a deleted row is gone before the status is looked at. That is why status 9 can never list a deleted meeting. I will relax only the deleted condition, to `t.Deleted == false || model.Status == 9`. The company condition stays as it is, so a tenant still sees only its own rows. Other options would be a separate query or an extra flag on the model. This one-condition change is smaller and keeps the counting and paging code after it on a single path.

The relaxed base query lets deleted and live rows through together. So the branch that handles status 9 has to narrow the result to `Deleted == true`, or the list will show everything. I still need to check that branch, and add it if it is missing. The test gets one more meeting, "Toplantı E": deleted, started three days ago, with stored status 4. It should appear under filter 9 and nowhere else. Because its stored status is 4 and it started in the past, the "4" case pins down the key point: deleted rows must stay out of the ended list even when their status or time would match it. The "0" and "1" cases must keep their current results.